In the SPED export, the C100 records get their payment indicator from each movimento's payments. The SPED load never fills those payments, so the indicator comes out wrong. The payments need to be loaded along with the products and referenced documents so C100 reports the right payment type.

The SPED loading loop walks listDbReader in batches of 500. For each batch it fills the products with Movimento_ProdutoBLL.fillMovimentoProdutoJoinInMovimentoForSped and the referenced documents with MovimentoDocumentoReferenciadoBLL.fillDocumentosReferenciadosInMovimentoForSped. Nothing in the loop fills Financeiro. When C100 later calls getIndPag, it probably sees an empty or null payment list and falls back to a default indicator.

I'll do the same thing in the same batch. I pass the batch's Ide values to Movimento_FinanceiroBLL.listByMovimentoFinanceiroForSped in one query, then give each movimento the rows whose Movimento__Ide matches its Ide. This keeps the query count per batch constant and avoids one lookup per movimento. A movimento with no payments gets an empty list, not null. The matching with Where inside ForEach scans the list once per movimento, which is fine at 500. I still need to confirm that the listing method exists with that signature and loads all the fields getIndPag needs. A test should export a cash sale and an installment sale and check the C100 indicator for each.